The call-log pages (received, outbound and missed calls) always connect to the phone system database on port 5480. On installations where the database listens on another port, these pages cannot load any history. They should connect on the port the system is actually configured with, as the password is already read from configuration.

In the received calls control, the connection string is built as "Server=127.0.0.1;Port=5480;User Id=logsreader;", then the password from Utilities.getDBPassword() and the phonesystem database are appended. The port is a literal, as are the host, user and database. The outbound and missed calls controls build the same string, and the missed calls control does it in several places. I'll have all of them ask Utilities for the port, next to the password lookup. Host, user and database stay as they are. A single shared connection-string builder would be neater, but each control assembles its string slightly differently, so I'm only swapping the port to keep the change small. I still need to check what the port lookup returns when nothing is configured. It should probably fall back to 5480 so current installations keep working.

While in the designer code, the grid's Columns.AddRange call is built with a Gizmox.WebGUI.Forms.DataGridViewColumn[] array. I'm changing it to System.Windows.Forms.DataGridViewColumn[] so it matches the other grids and the authentication group boxes' Controls.AddRange. I should confirm that this is the array type the referenced forms library's AddRange accepts. A test should build the connection string with a non-default configured port and check that it appears, and also check that the grid columns still load.